Payment has a Dispose(Boolean) cleanup routine but nothing that satisfies IDisposable itself. It cannot be disposed through the interface or with a Using block, and the project probably does not build. The delete-object call also names the ObjectTypes enum through a qualifier that likely no longer resolves. Payment should compile, and dispose cleanly when used through IDisposable.

Payment has a Dispose(Boolean) overload that runs its cleanup and logs its own timing through MethodTimeLogger in a Finally block. It has no public parameterless Dispose implementing IDisposable.Dispose, so any partial part that declares Implements IDisposable is left without the interface member. Payee, AppliedPaymentAP, InvoiceLineItem, VendorCreditApplication and AccountPaymentCollection have the same gap and need the same fix. I could try to mark the Boolean overload as the implementation, but its signature does not match the interface. So I'll add the standard pattern: Dispose() calls Dispose(True), then GC.SuppressFinalize(Me). I still need to check that Dispose(Boolean) guards against running twice, probably through a disposedValue flag, because callers may dispose twice.

The delete routine builds "EXEC DeleteObject" using Common_Objects.Enums.ObjectTypes.AppliedPayment. That qualifier probably no longer resolves here, so I'll write Enums.ObjectTypes.AppliedPayment and rely on the file's imports. I still need to confirm it binds to the enum that carries the same AppliedPayment value. A test should check that a Using block over Payment runs Dispose(True) once. It should also check that the delete SQL still carries the AppliedPayment value.